The boar in this chunk can be killed, but it drops nothing when it dies. It should leave loot behind like other mobs do. For now that loot is a guaranteed piece of leather armour, so players get a reward for fighting it.

At the moment ChunkBoar sets up the melee AI, the unit and the older damageable. The hit event faces the boar toward the attacker and plays the blood FX, and the death event calls melee.Death(). Nothing sets up drops, so the death only plays an animation. I'll add a Dravirel.Item.Loot component with lootPoint set to the boar's own transform, and one LootConfig with chance 100. The item comes from the itemDatabase on MistsOfNoyah, found by ID "leather_armor". This goes in before boar.SetActive(false), so the component already exists when the boar is turned on.

Edge cases: FindObjectOfType returns null if MistsOfNoyah isn't in the scene yet, and items.Find returns null if the ID is missing. I still need to check that neither can happen when this setup runs. I also still need to check how Loot throws its drops when the unit is struck down on the server.

For the test: after the thorns fight, walk up to the boar and repeat attack combos until its Unit currentHp reaches zero. Then assert that an ItemEntity with id "leather_armor" exists.